The simulator's main window and its import report dialog have no end-to-end test. Nothing checks that starting the server from the form, adding a watch such as D0100, and having a real MC client write to it actually updates the watch table and the packet log. Nothing checks that a GX Works project import lists its unsupported instructions in the report. I want a test that covers these UI wiring paths so that regressions in them are caught.

The existing SimulatorTests exercise pieces such as WatchItem.Parse in isolation. McDeviceServerTests builds raw 3E/4E frames with its Frame helper and sends them with Send, but both helpers are private to that class. MainForm keeps its state in private fields: _numPort, _server, _watch and _packets. StartServer, AddWatch and RefreshView are also private. I don't want to widen the form's API just for a test, so I'll reach those members through reflection. Setting _numPort to 0 should make the server bind an ephemeral port, which I then read from server.Port. That avoids port clashes between test runs. To reuse the frame builder, I'll change Frame and Send in McDeviceServerTests from private to internal rather than duplicate them.

The test sends a 3E batch write, command 0x1401, to D100 with device code 0xA8, one point, and data 0x34 0x12. After a RefreshView, the watch's Value should read "4660", which is 0x1234. _packets should also be non-empty. I dispose the TcpClient before refreshing, so the server has probably handled the request by then, but I need to check that Send waits for the response. For the report, I'll build ImportReportDialog from GxwImporter.Import on the project.gxw fixture. I'll assert that its private _list contains an item whose second column reads "CJ×1". That pins down both the grouping count and the column layout.